Hero property lookups in the fashion (outfit) screen pass bare numbers like 603 and 610 to HeroManager.Singleton.GetHeroProperty. Nobody reading the code can tell which stat is meant without looking up the table, and a wrong digit would go unnoticed. These calls, and the same pattern in the formation and other fashion code, should read as named properties such as hero level and fate level.

In this fashion view, the skill section reads property 610 into `hierarchy`. That value is then used as a 1-based index into the fate skill lists. The info panel reads 603 for the level label and 610 again for the destiny label. The numbers only make sense by convention. A typo such as 601 for 610 would compile fine and quietly show the wrong stat. I will replace them with the named members of `RoleProperties`: `HERO_LEVEL` for 603 and `HERO_FATE_LEVEL` for 610. The values stay the same, so behaviour should not change, and the existing comment about the bounds of `hierarchy` still holds.

Other files use the same pattern, and I am updating them together so the codebase stays consistent. That covers level, awake id, improve level and team position in the formation item, attack, HP and defence in the cheer calculation, and fate level and level in the other fashion classes. Some of those files qualify the name as `Constant.RoleProperties`, so I still need to confirm this file resolves `RoleProperties` through its usings. A test only has to check that each named constant equals the number it replaces, which keeps the displayed level and destiny text the same.